Some local variable names in the spawner code are misleading. The collider fetched from a freshly spawned hazard is named `cluster`, even though it is a collider and not a `Cluster`. The list that gathers clusters of one difficulty is called `differentDifficultyClusters`, which suggests the opposite of what it holds. Rename these so each name says what the variable is. Behaviour should not change. The goal is to make the spawn-clearing and cluster-grouping logic easier to read and maintain.

In the hazard spawn routine, the result of `spawnHazardController.GetCollider()` is stored in a variable called `cluster`. It is null-checked and then passed to `Physics2D.OverlapCollider` with a default `ContactFilter2D` to find and despawn overlapping hazards. Further down, the cluster-grouping loop has its own `foreach (Cluster cluster in Clusters)`. Reusing that name for a `Collider2D` is confusing, especially since `Cluster` is a real type in this class. I'm renaming it `spawnCollider`, which matches the other `spawn*` locals such as `spawnObject` and `spawnHazardController`. In the grouping method, `TryGetValue` with `cluster.Difficulty` fetches the list for that one difficulty, and the cluster is then added to it. `difficultyClusters` describes that list accurately.

This is a pure rename. The null check, the overlap query and the dictionary lookup keep exactly the same logic. I also keep the comment saying the lookup always succeeds because every `Difficulty` key is added first. Both variables are locals, so no other code should reference them. I'm not adding guards or restructuring, such as replacing `TryGetValue` with an indexer, because that would mix a behaviour change into a readability fix. No new test is needed. Existing spawn and cluster behaviour should work the same, and a successful compile is the main check.